Hero chiclets built from a template always appear as owned, even when the caller passes doesOwn as false to InitWithTemplate. Heroes the player does not own should display as unowned, so the chiclet needs to respect the doesOwn argument instead of ignoring it.

In InitWithTemplate, the template path creates a throwaway hero through ServiceLocator.EntityTemplates.createEntityByName, initializes its data, and then calls Init with a hard-coded true for the owned argument. The summary comment even states that this overrides the Owned value set just before. So whatever a caller passes as doesOwn is lost on that path and the chiclet draws as owned. The fix is to forward doesOwn into Init rather than the literal. That is the smallest change, and doesOwn already defaults to true, so callers that omit it still get owned. I'll also rewrite the doc comment so it says Init keeps the Owned value.

The else branch probably handles doesOwn its own way, and I'd like to check it agrees. I'd also look at callers that pass false to make sure they actually expect unowned visuals. A test should build a chiclet from a template with doesOwn false and check that it renders as unowned. It should also check that the default call still renders as owned.